The conversion from a native I2C tracer message to the managed `TracerMessage` is hard to read. Its output parameter is named `mp`, which says nothing. The comments describing which fields stay unchanged refer to that cryptic name. The timestamp is built in a throwaway local before it is stored. I'd like this routine to read clearly, with a descriptive name for the managed message that matches the `unmanaged_msg` parameter and comments that name it properly. Behaviour must not change at all: type mapping, payload copying and the 64-bit timestamp must come out exactly as today.

`ToManaged` takes a pointer to the native `SI2cMessage` and fills in a `TracerMessage` called `mp`. A switch maps each native `MessageTypes` value to the matching `TracerMessageType`. Only `MSG_FRAME_DATA` and `MSG_BIT_DATA` also copy `u.data`. An unlisted type hits `default` and leaves the type untouched. Afterwards a local `UInt64 temp` is set to `ts_upper` shifted left by 32 and OR-ed with `ts`, then stored in `mp.timestamp`.

Nothing here is wrong. It is just hard to read. `mp` sits beside a parameter named `unmanaged_msg`, and the obvious counterpart is `managed_msg`. The two comments about fields keeping their previous value name `mp` too, so they have to follow the rename. One of them needs rewrapping because the longer name pushes it past the line length. The `temp` local adds a declaration and an extra assignment with no benefit. I can build the value directly in `managed_msg.timestamp`: first the shifted upper half, then `|=` with the lower half.

I thought about keeping a local and only renaming it, or folding everything into one expression of the form `(upper << 32) | lower`. Both would be fine. Writing straight into the target field keeps the same two-step shape as the existing code, and it sits right under the comment that explains the join, so the example of upper 1 and lower 5 giving 0x100000005 still matches the code line for line. The cast to `UInt64` before the shift has to stay. Without it the shift would happen on the 32-bit type and lose the upper half.

Writing into the field in two steps is equivalent to the local only if `timestamp` is a plain `UInt64` field, or a property with a trivial getter and setter. The compound `|=` reads the value back before writing. I should check how `TracerMessage.timestamp` is declared. If it were a property with side effects or some conversion in the setter, the intermediate write would be visible, and I'd keep the local instead. The rename does not affect callers that pass the argument positionally. A caller using the named-argument form `mp:` would break, so I should search the project for that.

The default branch still leaves both `type` and `data` as they were, and the non-data kinds still don't touch `data`. I'm deliberately not changing that behaviour here, and I'm not touching `ToUnmanaged` either. It already uses its own names (`msg`, `unmanaged_msg`), and nothing in this task concerns it.

A test should fix the behaviour before and after the change. Each native type should map to its managed counterpart. For the two data kinds, `data` should equal the native payload. For the other kinds, a pre-set `data` value should survive. For an unlisted type value, both `type` and `data` should stay unchanged. For the timestamp, it should check the documented case of upper 1 and lower 5 giving 0x100000005. It should also check all-ones in both halves, to catch a missing widening cast or sign problems, and a zero upper half with a non-zero lower half. Finally, a pre-existing non-zero `timestamp` on the target must be fully overwritten, not OR-ed into.